The Oracle client classes are out of step with the shared data library. They still report the generic Oracle provider identity, and they call table-factory methods under several old, inconsistent names for refreshing schema metadata and reading column fields. These need to line up with the library's current API so the OracleClient layer identifies itself correctly and builds against it.

This class currently returns ProviderName.Oracle from GetProviderName. When a sited mapper is present, it asks the table factory to InitializeSchema for the data schema. When setting column values, it reads fields through GetColumnFields on DataEntityFactoryBase. Sibling classes in this namespace do the same job under other names (SetDefinition, CreateCollection, SetTable, CreateTableForm, GetColumnFieldDictionary), and one of them also returns ProviderName.Oracle. Because the shared factory surface is being unified, I will change this class to return ProviderName.OracleClient and to call UpdateRelatedTablesStatus and GetColumnFieldInfos. That is the same rename the other OracleClient classes get, and it keeps them consistent with one another. I won't add adapter shims for the old names, since that would keep the scatter alive.

The arguments stay the same (dataSchema, mapper.ProviderName, mapper.ConnectionString), so behaviour should carry over. Still, I need to confirm that UpdateRelatedTablesStatus loads definitions the way InitializeSchema did, and that GetColumnFieldInfos accepts the entity and not only a schema. The KeyNotFoundException path for missing fields stays as it is. Anything that switches on ProviderName.Oracle probably needs checking too. Tests should check the provider name and that column values are set for a valid entity.